Real constant and variable values written with the "wrong" decimal separator for the current culture are read incorrectly. For example, "1,5" under the invariant culture comes out as 15. Both "1.5" and "1,5" should mean one and a half in any culture, so projects and schemes behave the same on every machine.

The text of a real constant or variable first goes through Utils.ReplaceNumberDecimalSeparator. It is then parsed in the same culture, in RealConstant.ToBytecode, Bytecode.Store and the scheme loader's FloatingPointNumberStringConverter. The helper has to map both the point and the comma to the culture's NumberDecimalSeparator. If either one slips through, float.Parse may take it as a group separator and quietly return 15 for "1,5" under the invariant culture. I still need to check that the helper really replaces both characters and not only the one that differs from the culture.

One option is to parse everything with InvariantCulture at each call site. I would rather keep the existing pattern of replacing the separator and parsing in the same culture. That touches only the helper, and the three callers stay consistent. Grouped thousands like "1,000.5" are not supported, and that is acceptable for these inputs. The test should not depend on the machine's current culture. So it passes explicit cultures: ru-RU with "1.5", and the invariant culture with "1,5". Both should give 1.5f.